The main window's view model carries duplicate state flags. IsSftpMode returns exactly what IsSftpShowing returns, IsS3Mode returns exactly what IsTransfersShowing returns, and IsSubPageOpen is a copy of IsImportOpen. Each copy has to be listed in the change-notification attributes of Screen, Surface or OpenImport. That makes the notification lists longer and invites drift, where one twin gets updated and the other does not. I want each of these facts to have one name. The SSH-mode flag should still be defined, and its documentation should still explain the rail's three modes. What the UI sees must not change.

Right now IsSftpMode is Showing(ShellScreen.Sftp), which is the same expression behind IsSftpShowing. IsS3Mode is Showing(ShellScreen.Transfers), the same as IsTransfersShowing. IsSshMode is defined as neither of those two mode flags being true. Further down, IsSubPageOpen and IsImportOpen both evaluate OpenImport is not null. So there are three pairs of properties, and in each pair the two names always hold the same value. Because of that, the NotifyPropertyChangedFor attributes on screen, surface and openImport have to list both names every time.

I'll keep IsSftpShowing, IsTransfersShowing and IsImportOpen. They follow the screen-visibility naming the rest of the class already uses. I'll remove IsSftpMode, IsS3Mode and IsSubPageOpen. IsSshMode stays, and it becomes !IsSftpShowing && !IsTransfersShowing. That is logically the same as before, so the rail's SSH mode lights up in exactly the same states. Its doc comment will point to the two surviving properties, so a reader can still see how the three modes map to properties. I could have deleted the Showing-based names instead and kept the Mode names. I'm not doing that because IsSftpShowing and IsTransfersShowing already sit in the notification lists next to the other Is…Showing flags, and removing them would break that pattern.

The attribute lists then shrink to match. screen and surface stop notifying for IsSftpMode and IsS3Mode. They still notify for IsSftpShowing, IsTransfersShowing and IsSshMode, so the rail keeps getting change events for every state it depends on. openImport stops notifying for IsSubPageOpen and keeps IsImportOpen.

The one real risk is outside this file. XAML bindings or code-behind probably refer to IsSftpMode, IsS3Mode or IsSubPageOpen, and those references need to be found and pointed at the surviving names. Compiled bindings would fail to build if I miss one. Reflection-based bindings would fail silently, so I need to search the markup carefully, not just rely on the compiler. These members are internal, so nothing outside the assembly should be affected.

For tests, a view-model test should walk through the states. On the Sftp screen, IsSftpShowing is true and IsSshMode is false. On Transfers, IsTransfersShowing is true and IsSshMode is false. On Hosts, IsSshMode is true. I'd also check PropertyChanged: changing Screen or Surface should raise IsSshMode, IsSftpShowing and IsTransfersShowing, and setting or clearing OpenImport should raise IsImportOpen.